RisenGeneral does not compile. Its calls to SetAnimBool and _HpHitZero use argument names that probably do not match the parameters, and they leave out arguments that the signatures still require. The build needs to succeed again, and the bone-pile revive behaviour must stay exactly as it is today.

When the bone pile reanimates, RisenGeneral calls SetAnimBool("IsKnockedDown", value: false). The three-argument SetAnimBool on BaseClass names its bool val, not value, and it has no default for ignoreCurCharacterCheck. I still need to check the four-argument overload's parameter names, but the call probably binds to nothing. The zero-HP path calls _HpHitZero(applyImpactImmediately: true), and I should confirm that parameter's name and position. I will pass both arguments by position and give ignoreCurCharacterCheck a default of false. That keeps the two-argument form callable. ApplyBurnToTarget's bc and InterruptCasting's conditionsToRemove get null defaults the same way for other callers. I prefer this to renaming val, because a rename could break other callers that pass val by name.

I need to make sure no other overload now makes a two-argument SetAnimBool call ambiguous. A test should pin down the revive behaviour. The first zero-HP event sets HP to 1 and turns the unit into a bone pile. Reanimation clears IsKnockedDown, plays "Awakening" and sets HP to half of max, rounded down, so 7 for 15.